The preference controller's core methods are almost all named `A`, with one named `a`, and they are told apart only by their parameter types. Reading a string setting, reading an int setting, storing decimal places, reading or storing the rounding method, building the average number format and formatting a pupil's name all look the same at the call site. Callers in the settings screen, the pupil form and the reminder list are hard to read and easy to get wrong. Each operation should have a name that says what it does, with no change in behaviour.

Today the controller exposes a family of overloads all called `A`. `A(PreferenceKeys, int, string)` returns the stored text or the default. `A(PreferenceKeys, int, int)` goes through `ReadInt`. `A(string, int)` writes the decimal-places text under `PreferenceKeys.UpperA`. `A(int, Category)` reads the rounding method from `RoundingKey`, and `A(Category, int)` writes it back. `A(int)` builds the "F" plus decimals format string. `A(string, string)` formats a pupil's name according to the stored name type. Next to these sits a lowercase `a(PreferenceKeys, int, int)` that writes an int value. A thicket of wrappers (`GetInt`, `GetIntValue`, `GetPupilName`, `DisplayName` and so on) forward to these overloads.

The problem is that overload resolution, not intent, decides which operation runs. `A(key, profileId, -1)` and `A(key, profileId, someString)` differ only in the type of the last argument. One returns an int and the other a string. The worst pair is `a` and the int-reading `A`. They have identical parameter types, but the order means key, value, profile in one and key, profile, default in the other. A single wrong letter case swaps a read for a write, and the compiler still accepts it. `A(int)` and `A(int, Category)` are similarly close, and so are `A(string, int)` and `A(string, string)`. Passing a string where an int was meant turns "store decimal places" into "format a name".

I give each operation its own descriptive name: reading a string, reading an int, writing an int, setting decimal places, getting and setting the rounding method, getting the average format, and formatting a name. I could instead point callers at the existing wrappers, but those are inconsistent. `GetAverageDecimalDigits` actually returns a format string, and `AcceptsCurrentPupilDisplayString` has an unclear name. Picking one of them as canonical would just spread that confusion. I keep every wrapper and have it delegate to the renamed method, so external callers keep working. I also update the doc comment on `Get(int)` that refers to the old name. Method bodies stay untouched. This is a pure rename, so reads, writes, defaults and the invariant-culture formatting stay exactly as they are.

The callers need updating at the same time. These are the settings load and save code (three boolean-as-int options, decimal places, rounding method), the pupil form's display name and average text, and the reminder caption. Because the old names disappear, any caller I miss fails to compile rather than silently binding to another overload, which is what I want. I still need to check the rounding-method save branch in the settings class and search the whole project for remaining calls to `A` or `a` on this controller. That search should include any reflection or string-based lookups, which the compiler would not catch.

On edge cases, the argument order of the int writer (key, value, profile) stays as it is, so every save call must keep passing the 1/0 value second. The average format still falls back to `DefaultDecimals` when the stored text does not parse or is negative. The settings load still treats only a stored 1 as "on", with -1 as the default.

Tests should pin the behaviour the rename must not disturb. The string read should return the default when nothing is stored. An int written through the writer should read back through the int reader for the same key and profile. Storing decimal places should make the average format return "F" followed by that number. Non-numeric or negative stored text should fall back to the default decimals. The rounding method should round-trip. Name formatting should behave the same through every wrapper, including the path where the name type has not been loaded yet.